During an archive scan, pausing or skipping while a file is being read does not work properly. The read is cancelled, but the scan treats that as a cancellation of the whole job. A pause should leave the job resumable, and a skip should count the file as skipped and let the scan go on.

In the per-file loop of FileSystemArchiveScanService, each file's read sits in a try with a failure path and a finally that bumps done. A pause or skip request cancels only the token for the current read, not the job's cancellationToken. The resulting OperationCanceledException has no specific handler here. It probably escapes as a job cancellation. I'm adding two filtered catches ahead of the finally, so done still increments. Both require that cancellationToken is not cancelled, so a real job cancel still propagates. The first checks control?.IsPauseRequested and rethrows as JobPauseRequestedException, using the existing paused-while-reading text. The second calls ConsumeSkipCurrentItemRequest and increments skipped.

Pause is checked first. That keeps a pending skip request from being consumed by a cancel that was actually for a pause. On the queue side, a pause that shows up as OperationCanceledException while the job is "PAUSING" should mark the job paused, not cancelled. Tests should cover three cases: pause mid-read gives a paused, resumable job; skip mid-read gives skipped plus one and the scan continues; a real cancel still cancels.